The About panel's code uses unclear names: its control-setup method is called `dev` and its `Dispose` parameter is called `e`. This makes the dialog hard to read and hard to maintain. The names should follow the usual WinForms conventions, matching the splash form and tray host that are being tidied alongside it.

Right now the `AboutPanel` constructor calls a private method named `dev`. That method builds `mascotPicture`, `productNameLabel` and the other child controls. The name says nothing, and it doesn't match the standard designer pattern, where this method is called `InitializeComponent`. `Dispose(bool e)` uses `e` for the disposing flag. Readers take `e` to mean event args, so the meaning of the flag is obscured. The XML doc `param name` also says `e`.

I'll rename `dev` to `InitializeComponent` and `e` to `disposing`, and update the doc comment so it still matches the parameter. The behaviour doesn't change: the constructor still records `initialSize` after setup, and `Dispose` still releases `components` only when the flag is true and then calls the base. `dev` is private and has one call site, so nothing outside the class is affected. The same naming goes into `SplashForm` and `TrayHost` so the three files read alike. A test only needs to confirm that the panel still builds and disposes as before.